The remoting proxy classes, such as the frame-info notification wrapper, hit-record, pick-node callback and HIK definition wrappers, reach the wrapped native object through explicit runtime casts to IImplementable. They do this in the Implementation property, in Equals, and in every setter that takes a wrapper-typed value. If a value does not implement IImplementable, the failure appears only at runtime as an invalid cast. The casts also clutter every accessor. The wrappers should get the underlying implementation in a way the compiler checks, so type mismatches fail at build time and the generated code is easier to read.

Today the class keeps an `impl` field and exposes `Implementation` by casting `impl` to IImplementable and reading its `Implementation`. `Equals(INotifyPreEval_FrameInfo other)` first tests `(object)other == null` and then casts `other` to IImplementable to compare the underlying objects. The View, Frp, ViewNode and ViewParams setters marshal to the owning thread when `InvokeRequired` is true. They pass null through as null. Otherwise they cast `value` to IImplementable, take `Implementation`, and cast that to the property's interface type before assigning it to `Impl`. The hit-record, pick-node callback and HIK definition wrappers follow the same pattern.

The problem is that each of these casts is a promise the compiler never checks. Any IView, IINode or similar value handed in that is not an IImplementable throws an invalid cast at runtime. The comments in the CatAPI wrapper admit this ("must implement IImplementable or the cast throws"). I want `value.Implementation`, `other.Implementation` and `impl.Implementation` to resolve statically. That only compiles if the wrapped interfaces expose `Implementation`, probably by inheriting IImplementable, and if `impl` is typed so the member is visible. Those declarations live elsewhere and need a look so that everything builds together. I am not adding a wrapper-type check or a safe `as` cast with a fallback. Either would only move the runtime failure around, when the goal is to make the contract part of the type.

In the same spirit I am dropping the `(object)` in the null test of `Equals`. Its only job is to bypass a user-defined `==`, and the interface type has no such operator to bypass, so a plain `other == null` means the same thing here. The pick-node callback's `Filter` call also goes through `Impl` directly instead of recasting it.

The edge cases mostly stay as they are. Null values still go to the native setters as null, because the null check comes before the member access. `Equals` still returns false for null and still compares underlying implementations, not proxy references, so two fresh `RView` instances around the same native object stay equal. The outer cast to the property's interface, such as `(IView)`, stays, since `Implementation` is typed as object. Across the files I must make every such accessor consistent. Comments that still warn "or the cast throws" should be reviewed, since they will probably become inaccurate.

Tests should pin down a few things. Setting View, Frp, ViewNode or ViewParams with a proxy must hand the unwrapped native object to `Impl`, and setting null must pass null. Reading a property twice must give results that are Equal but not the same instance. `Equals(null)` must return false, and two proxies around one implementation must compare equal and share a hash code. Finally, a build that passes a non-IImplementable value should now fail to compile, not throw.